The player self-test partial for the typeface check no longer builds against the current interface-layout and font code. The typeface test relies on font-family helpers that aren't there and on a layout kind that has probably been renamed. The vegetation-shadow footprint also has a named height of 720 but no matching width for its 1280×720 size. I want the self-test compiling again, still telling fixed-face and Mono labels apart by the font asset they draw in, and still picking iPad versus phone profiles by layout kind. Without that, the typeface check can't run at all.

The typeface test gathers labels and splits them into groups. Those drawn in the Mono asset are left out of the face checks. Labels that have a fixed face must stay in that face. Any label not governed by its fixed face counts as stray. To do this the test calls GoverningFontFace, GoverningFamily and GovernedIn, and none of these seem to resolve any more. FontOf(label) already returns the label's font asset, so the Mono comparison can use it directly. For the family I only need the asset's name, which for a bundled font has the form "typeface-weight". GovernedIn then reduces to a prefix test on id plus a hyphen. The hyphen matters: without it, one face id could match an unrelated family whose name merely starts with the same letters. A null family or a null id must give false rather than throw. If FontOf returns null, that label should count as stray and not crash the test.

The profile choice also breaks. Kind.TabletPortrait probably no longer exists, since related code now uses Kind.Tablet and Kind.Phone, and the fold profile has moved from FullScreen to Tablet. I'll switch the check to Kind.Tablet. That changes the meaning: every tablet, not only a portrait one, now gets the iPad landscape profiles. The comment above it still speaks of a portrait tablet and should probably be reworded.

The doc comment says the middle desktop size is 1280×720, yet only the height has a constant. I'll add the width beside it, probably for the vegetation-shadow code in the other partial. A test run should confirm three things: Mono labels are excluded, a correctly bundled fixed-face label is not reported as stray, and tablet layouts pick the iPad profiles.